In the grid manipulator, editing the trailing empty row (for example by setting a path like grdprpsecsum_GridData.2.cboP_STYPE_0_var1.Value) should turn it into a real row and leave a fresh empty row after it. That keeps the grid ready for further entry.

The existing test loads grdprpsecsum_GridData with two filled rows, PS-A and PS-B, plus a third row whose cboP_STYPE_0_var1, MMTextBox4_var1 and MMTextBox5_var1 values are all null. That third row is the placeholder for new entry. When the view writes into it through SetViewPropertyPath, the value probably lands on the placeholder, but nothing makes a new empty row appear after it. The user then has nowhere to type the next record. What I want is that a write into the last, empty row promotes it to a data row and a new blank row is appended.

I'll hook this where the path-based setter resolves a grid row index, so it doesn't depend on each grid's bindings. A write to a row that is not last must not add anything. The test should pin down that after setting index 2 to "PS-C" the cboP_STYPE_0_var1 values read PS-A, PS-B, PS-C, null. That covers exactly one added row and the earlier rows' cboP_STYPE_0_var1 values staying intact.